The WPF app still leans on the particles validation engine for keeping a report's filing indicators in step with its table data. I want the app to handle this itself: after a save, a table is filed when it has rows and not reported when it is empty.

This file, a database-opening event area, imports VELMELIN.Particles.Validation.Engine.Helpers and VELMELIN.Particles.Validation.Engine.Repositories. Those imports probably came in for the engine's filing indicator handling. Filing indicator work now moves into the WPF helpers. A helper will count a report's rows in T__{TableID}__C, delete the old indicator and add a new one only when rows exist. A Solvency mapping provider will map table codes to their "DB" TableIDs. Once that is in place, these two imports no longer serve anything here. Leaving them keeps a compile-time tie to the validation engine that I want to be able to drop.

The edit to this file is only removing those two usings. Before that, I need to confirm nothing left in the file resolves through them. ServiceLocatorHelper also needs a look: the new mapping provider uses it unqualified, so I have to check which namespace it now resolves from.

Tests should cover two cases for the same instance after a save: a table with rows ends up with exactly one indicator, and an emptied table ends up with none.